When a teacher opens a document or an online courseware from the classroom resource panel's lists, its pages are shown, but the courseware bar never learns that the item is now in use in this class. Items picked from these lists therefore never reach the courseware bar, unlike materials it already tracks. Opening a document or courseware from any of the resource tabs should report it as used in the current class, so the courseware bar can list it and let the teacher go back to it. Clicking a picture should still only send it to the whiteboard.

Today the click handler in ucStudentResList branches on res.resType. For a document it loads the pages and, if res.AttachData is not null, pushes "resgotodocdetail" through UIMessageDisptcher. For ONLINEJIANGYI it does the same and pushes "resgotojiangyidetail". For PICTURE it sends the image to the whiteboard. Nothing tells the courseware bar (ucNextPage2) that an item was opened. As far as I know, that bar listens for "UsingCoursewaresInClass", but I still need to confirm it reads the payload the same way, as an object array holding the resource.

The least invasive fix is to push "UsingCoursewaresInClass" with the same res, right after each detail message and inside the same AttachData guard. A failed page load then never marks the item as used. I prefer this to having the panel's detail handlers re-broadcast the message. The list already knows the resource and the click, and the panel's other entry points might not mean "used in class". Pictures stay out because they go to the whiteboard, not the courseware bar. The class summary should mention the new message and its reader.

Other parts of this change swap BaseButton over to YxFudao_PC.ComponentV2.Common, so I am adding that using along with TalveLix.Http. I need to check that bare names do not become ambiguous with TalveLix.Component.

A test should show three things. Opening a document or a courseware pushes both the detail message and "UsingCoursewaresInClass", in that order. A null AttachData pushes neither. A picture pushes neither.